The stock-level picker dialog, which lists stock levels for a given product and location, has two problems. First, the search box in its toolbar does nothing: typing in it never narrows the list, so the operator has to page through every lot and handling unit to find the right one. It should filter by lot code or handling-unit label, ignoring case. Second, closing the dialog with Cancel (or when it opens without a product or location) reports a normal close instead of a cancellation. Callers therefore cannot tell "nothing chosen" from a real result, and they should be able to.

Right now the dialog builds a MudTable fed by ServerReload. That method fetches every stock level matching InventoryFilter through InventoryService.GetStockLevelsAsync, counts them, and pages them in memory with Skip and Take. The toolbar renders a search text field with an adornment icon, but nothing is wired to its value, so the input is ignored. Both exits that are not a confirmation, the Cancel method and the guard in initialization that fires when ProductId or LocationId is missing, call MudDialog.Close(). Awaiting callers then get a result whose Canceled flag is false.

For search I'm keeping the in-memory approach rather than widening InventoryFilter or the service. Paging already happens client-side on the full fetched set, so the cheapest consistent fix is a text filter applied before counting and paging. That way TotalItems and the pager's "{first_item}-{last_item} de {all_items}" reflect the filtered set. I'll hold a searchString field, set it from a ValueChanged callback on the text field, and ask the table to reload. That needs a reference capture on the MudTable so OnSearch can call ReloadServerData. The match is a case-insensitive Contains on Lot.Code or HandlingUnit.LabelCode. Either can be null, so I'll null-propagate and fall back to false. An empty or whitespace search passes everything through. One thing still needs a look: if a search runs while the pager sits on a later page, ServerReload still skips by state.Page, so the filtered page could come back empty.

For cancellation I'm switching Close() to Cancel() in both spots. The same mistake probably exists in the other search dialogs, and in TerminalSettingsDialog, which also edits the Terminal it is handed directly. Those should get the same fix, with the settings dialog editing local copies and writing them back only on confirm. That way a cancel leaves the caller's terminal untouched.

A test should open the stock-level dialog with a valid InventoryFilter, click "Cancelar", and assert the result is Canceled. Ideally it does the same for the product search and terminal settings dialogs. For settings, it should also check that copy counts changed before cancelling don't reach the terminal. A search test should type part of a lot code and check that only matching rows remain.